When a paired snow-melt entity is restored from saved configuration, `updateDevice` stores the incoming device, but the entity's `Device` and its SDK helper still point at the device it was constructed with. Commands such as switching to melting, and the live state the entity reports, then act on the stale device instead of the restored one. After a restore, the entity should behave exactly as if it had been constructed with the new device.

Today `updateDevice` logs the outgoing device's name and casts the argument to `SOLNOTECSnowMeltDevice`, which throws `InvalidCastException` for another type. It then stores the device through `reloadDevice`. The comment says outright that `Device` and the helper are not reassigned. The `CPLLCSDKDeviceSnowMelt` helper is built once in the constructor from `Base` and the original device. Every lifecycle call, whether execute, update, initialise or dispose, goes through `deviceSnowMelt()`, so after a restore they all keep driving the old device. That is the bug.

I'll do what the constructor does. After storing the cast device, I set `Device = device` and build a fresh `CPLLCSDKDeviceSnowMelt` from `Base` and the stored device, keeping it through the `reloadDevice` overload that takes a helper. I could try to make the existing helper point at the new device, but nothing in this file suggests the helper supports that. Rebuilding it is simpler and matches the construction path. The old helper isn't disposed here; whether it needs to be is probably worth a look. The log line stays before the store so it still names the outgoing device. The header comment and the `deviceSnowMelt()` doc comment need updating to say the helper can also come from `updateDevice`.

A test should construct the entity with a throwaway device, call `updateDevice` with the real one, and then pair it. Executing "on" must change the restored device's mode to melting, and `Update` must report "melting" in `liveValues["State"]`.